The dashboard tutorial overlay code in this view is noisy with casts that do nothing. Tab positions for the pointer triangle and the tutorial bubble are wrapped in float casts, and the carousel is cast to a view group it already is. This makes the positioning logic harder to read and review, and it triggers redundant-cast warnings in the IDE and analyzers. Please tidy this up so the code reads plainly and the warnings go away. The tutorial must look and behave exactly as it does now, on every tutorial step.

The tutorial positioning method computes screen coordinates for `_triangleUp` and `_tutorialBubble` for each `DashboardTutorialStep` case: the first tab case and the ProductTab, AccountTab, HelpTab and ShopTab cases. Each case takes the tab's custom view, reads its window location into the `location` array, then places the triangle centred under the tab and the bubble below the triangle. Every Y coordinate and the triangle's X coordinate are built purely from ints (`location[0]`, `location[1]`, `Width`, `Height`) and wrapped in an explicit `(float)(...)` before being handed to `SetX`/`SetY`. Separately, the first-screen lookup casts `_carousel` to `ViewGroup` before calling `GetChildAt(0)`, and then casts the result to `ViewGroup` again.

None of the float casts change anything. `SetX` and `SetY` take floats, and C# converts int to float implicitly, so the compiler inserts the same conversion whether or not I write it. Because the cast wraps the whole parenthesised expression, the integer arithmetic inside, including the `/ 2` integer divisions, already runs before the conversion. Dropping the cast keeps exactly that order: ints are added, subtracted and divided, and only the final result becomes a float. The result is bit-for-bit the same.

The bubble's X lines are different in kind: they subtract `TypedValue.ApplyDimension(...)`, which returns a float, so the whole expression already ends up float and never had a cast. I leave those alone. I also keep the parentheses' absence consistent: after removing `(float)(...)`, the argument is just the bare sum. There is no operator-precedence risk, since the whole argument was the cast's operand.

For the carousel, the inner `(ViewGroup)` cast only compiles as redundant if `_carousel` is already declared as `ViewGroup` or a subclass exposing `GetChildAt`. It is probably declared that way, but I confirm the field's type before removing the cast, because if it were typed as a plain `View` the call would stop compiling. The outer `(ViewGroup)` on the result stays, because `GetChildAt` returns a `View` and `firstScreen` is declared as `ViewGroup`; that cast does real work and would throw if the child were not a view group. That runtime behaviour is unchanged.

I am deliberately not restructuring the five nearly identical switch cases into a shared helper, even though the repetition invites it. The request is a readability and warning cleanup with no behaviour change, and collapsing the cases would mix a refactor into it and make the review harder. The same kind of tidy-up probably applies in other files of the project, and I check those separately so each stays a pure no-op.

Since nothing observable should change, the thing to pin down is exactly that. A build with no new errors and fewer redundant-cast warnings is the first check. Beyond that, stepping through each tutorial step on a device or emulator should place the triangle and bubble at the same pixels as before. If there is any UI or snapshot test around the dashboard tutorial, it should pass unchanged. A unit-level assertion on computed X/Y for a given tab width, height and location, including odd widths where integer division truncates, would lock in that the truncation still happens before the float conversion.